The folder drop-down draws its edit area with the normal item background, so when it has focus or is selected, the selection highlight can show around the overlaid text box. The edit area, and the empty case with no item, should look like a plain window background.

Right now OnDrawItem calls e.DrawBackground() before it checks whether it is painting the edit portion (DrawItemState.ComboBoxEdit) or has no item (e.Index < 0). DrawBackground paints according to e.State, so a selected or focused edit area probably gets the highlight colour. The overlay text box does not cover all of that area, so the leftover highlight shows around it. The indented list items are fine and keep using DrawBackground, so they still show their selection.

I'll handle the edit and no-index cases first and return early. For those I fill e.Bounds with SystemBrushes.Window, which matches a normal text box. Skipping DrawBackground only for these cases leaves the dropdown list painting exactly as before. A test should check that the edit area paints in the window colour even when it is in the selected state, and that an index of -1 does not throw.